Every database test class in the IxvaTo test project repeats the same setup and teardown. Each one creates a temporary folder with an empty IxvaTo.sdf, points DataDirectory at it, connects, runs the shipped IxvaTo.sql schema, then disconnects and deletes the folder afterwards. The copies already differ slightly, and any fix to this setup has to be made in every class. I want one shared fixture that all these classes use, so the setup lives in a single place.

Today UstawieniaTests implements IDisposable itself. Its constructor creates a folder under the temp path, writes a zero-byte IxvaTo.sdf there, sets DataDirectory, assigns a new CMsCeSQL to DataBase.Basic and connects to "master". It then walks up from BaseDirectory until it finds 003_IxvaTo/db/IxvaTo.sql and executes that file. Dispose disconnects and deletes the folder. KlienciTests, RezerwacjeTests, StartTests and FinanseTests carry the same block, differing only in the folder prefix. KwSqlTests is the exception: it keeps a private CMsCeSQL of its own and never assigns DataBase.Basic. I plan to move this block into an abstract base class with a protected constructor and a virtual Dispose, and have each test class inherit from it. A shared xUnit fixture would not fit, because each test needs a fresh database. Per-test construction through a base class keeps that behaviour.

The folder prefix becomes one generic name, which matters to nothing because of the GUID suffix. KwSqlTests should switch to DataBase.Basic, probably through a small property so its tests keep using `db`. The [Collection("DataBase.Basic")] attribute stays on each class, because the fixture mutates a static, and those classes must keep running in that collection, not in parallel. The existing tests, unchanged, are the check. They should still pass, each against a freshly created schema.